The pet's touch reactions and frame playback misbehave. When an animation has no continuation or no sound, its record often holds an empty name rather than a missing one, and the controller treats that as real. After a run of belly punches ends in the falling animation, the next touch does not start a fresh punch. Touching the head right after belly touches does not reliably show the head animation. Memory also grows, because each displayed frame's sprite outlives its texture. Animations without these fields should behave as having none, and each frame's sprite should be freed once replaced.

The controller checks `continuesTouchAnimation` and `soundFile` on `FrameAnimationRecord` only against null, in four places. The first is where a touch picks its animation. The second is where `punchCount` is reset when the next animation is set. The third and fourth are where sound is set up and where it is played. The records are probably deserialized from data, so an absent field likely arrives as an empty string, not null. In that case each check takes the wrong branch. The touch handler skips `SetNextPetAnimation` for animations that have no continuation. `punchCount` is never cleared, so after a fall the next belly touch does not return to punch. A sound path is built from the sound folder name plus an empty file name, and playback tries to use it.

I am replacing each null test with `string.IsNullOrEmpty`. That treats null and empty the same, without depending on how the data happens to be written, and it needs no change to the data files. A value made only of whitespace would still count as set. I am leaving that alone, since no record should hold one.

In the frame loop, only `backgroundSpriteRenderer.sprite.texture` is destroyed before the next frame is loaded, so every Sprite object leaks. I will also destroy the sprite itself, after its texture and inside the same null guard. Tests should check the following. A sprite that was on screen reads as destroyed after a short wait. Belly touches followed by head touches end on a head frame. A belly touch after the falling animation shows punch again. The reward-ad and voice-capture changes are separate, and each has its own test.